Loading an interview state from a return that contains the MI-1040 first page but not the MI-CR7 first page currently fails. Reading the county code throws because the MI-CR7 node is missing. Such returns should load without error. The MI-1040 values should be read as usual, and the MI-CR7-derived fields should simply keep their defaults when that form is absent.

The loading method reads a run of fields from the MI-1040 first page via InterviewVariables.nav.SelectSingleNode, then reads CountyCode, OwnOrRentHome, CostIncludedInYourRent and probably more from Settings.Default.FormMICR7Page1. It checks only that the MI-1040 page exists. When the MI-CR7 page is absent, SelectSingleNode returns null and the .InnerXml access on CountyCode throws. That breaks the load for returns that have no credit form.

The simplest fix is to test once for the MI-CR7 page node at the point where the reads switch to that page and return early if it is null, so the MI-CR7 properties keep their defaults. Guarding every individual read would be noisier and would hide whether the page exists at all. The early return only works if nothing after the MI-CR7 reads still needs to run. I still need to check the rest of the method and what follows it. A test should load a return with MI-1040 and no MI-CR7, then assert two things: the MI-1040 values are populated, and CountyCode and OwnOrRentHome stay at their defaults. A second test should confirm that a full return still loads every field.